In the Decoration class, the alpha setter and the code that computes the horizontal span are hard to read. The local variable `bd`, used for both box entity types, has an unclear name. The span math also carries a float cast that does nothing. I want both spots tidied up for readability, with no change in behaviour, so later edits to this class are easier to review.

The alpha setter checks `entityBase` against `BoxEntityDefault` and then `BoxEntity2`. In each branch it stores the cast result in a local called `bd`, reads the sprite colour, sets `a` to the incoming value, and writes the colour back. `bd` does not say what it holds, so I'll rename it to `boxEntity` in both branches. The two branches are separate scopes, so the same name works in each. The asymmetry stays as it is: `boxSprite.color` on one type and `boxSprite.Color` on the other. Merging the branches is not worth it, because the two sprite types probably differ.

In the span computation, `startX` and `endX` use `(float)span / 2f`. Dividing by the float literal `2f` already promotes `span` to float, so the explicit cast adds nothing and can go. This holds for any integer or float type of `span`, and the results of `Mathf.FloorToInt` stay identical. The `row` calculation and its 0 to 23 bound check do not change. Since this is a pure cleanup, no new test is needed beyond making sure the code still compiles and the existing behaviour holds.